The e-conomic service is spread over several partial class files that no longer agree. They use different field names for the order-sync store, the log service and the API client, different signatures for the shared upload helpers, different log types, and hard-coded invoice status strings. As a result the class does not fit together. The upload-completion and missing-product pieces need to use the same conventions as the rest of the service. The upload log type should be one consistent category, and a clean upload should be logged at a success level rather than as plain information.

The part of EConomicService I'm working on has two jobs. It checks which product numbers are missing in e-conomic, and it finalises an upload with CompleteUploadAsync. That method clears the retry bookkeeping and copies either the booked invoice or the draft invoice onto the EConomicOrderSync record. It then saves the record, builds an EConomicUploadResult and writes a log entry. It uses _eConomicOrderSyncService, _eConomicLogService and _eConomicHttpClient. The sibling partial files I'm aligning with refer to _orderSyncService, _logService and _apiClient. So the pieces of one class name the same dependencies differently, and they cannot all be right. I'm settling on the short names everywhere in this file, because that is what the failure, postpone, skip and refund paths already use.

The helper signatures need the same treatment. The sibling files now give their helpers one shape: record, order, settings first, then optional trailing parameters with defaults. PostponeAsync now defaults retryAtUtc, and FailUploadAsync defaults details, failedStep and retryable. BookDraftAsync defaults draftInvoice. CompleteUploadAsync put settings first and required every argument except warnings and details, including alreadyExisted and error. I'm renaming it LinkUploadedAsync and reordering it to record, order, settings, connection. draftInvoice, booked, warnings, details, alreadyExisted and error all become optional. A clean success then needs no placeholder nulls. The reorder changes argument types by position, so existing positional callers will probably fail to compile rather than silently bind wrong values. I still need to update every call site, ideally with named arguments for the trailing flags. The missing-products method becomes GetMissingProductsAsync. It is public, so the IEConomicService declaration and any admin or controller callers probably need the new name too.

For logging, the old code picked UploadConfirm or UploadError depending on whether error was empty. It used that both for FailedStep and for the log type. FailUploadAsync now defaults its log type to EConomicLogType.OrderUpload, and SkipRecordAsync logs under it. I'm making this path do the same, so every upload outcome lands in one category, and severity alone shows the difference. Errors stay Error. Warnings or an already-existing document stay Warning. A clean upload moves from Information to Success. FailedStep is now always OrderUpload. On a successful result it is only informative, and consumers should probably key off the outcome or ErrorMessage, not FailedStep. I should check that nothing filters logs by the old UploadConfirm and UploadError values.

The draft branch currently writes the literal "Draft" into record.InvoiceStatus. Elsewhere the refund scan now compares against EConomicDefaults.StatusDeleted instead of an enum-like class. So status strings should come from one set of constants, and I'm switching to EConomicDefaults.StatusDraft. Its value must stay "Draft", or stored records and any code comparing against the old literal will disagree. I need to confirm that when I add or check the constant.

Edge cases. When both booked and draftInvoice are null, the record keeps its existing document fields, and only the status clearing and the log happen. That is unchanged. The booked invoice still takes priority over the draft. The existence check in the product lookup keeps its cache short-circuit and only swaps the client field.

Tests should pin down four things. A clean link logs at Success under OrderUpload. alreadyExisted alone gives Warning. A non-empty error gives Error and a FailedStep of OrderUpload. A draft-only link sets InvoiceStatus to the StatusDraft constant and keeps the draft number, total, currency and customer. A test calling LinkUploadedAsync with only record, order, settings and connection should also compile and succeed, which guards the defaults.